Senders currently push a frame whenever the last push is older than the texture-capture time. There is no way to cap the push rate or to switch an individual sender on or off. Callers need to pause a sender and set a maximum push rate per sender. A sensible default rate should apply.

Right now IsTimeToPush only compares the time since lastPushTime against nowGetTextureTime. The push rate therefore follows however fast textures are captured. That matters for a sender like the new GrpcJpgSender, which encodes a JPG on every push, and probably for a relay that only keeps the last frame anyway. I'll keep a per-sender pushPeriodSec, defaulting to 0.033 seconds. The gate then uses the larger of the capture time and that period, so a slow capture still holds the push back as it does today. I considered a global rate instead, but the per-sender field fits the existing per-instance lastPushTime. A setter plus a read-only PushPeriodSec property lets callers inspect the value.

For on/off, I'll have SetEnable simply set the component's enabled flag. Whatever dispatches frames still needs a look to confirm that it skips disabled senders, as the summary I'm writing claims. Tests should cover three cases: a period longer than nowGetTextureTime blocks pushes until it elapses, a shorter period falls back to the capture time, and a disabled sender gets no frames.